Tests that need to answer a modal dialog the UI opens, rather than let it be cancelled, each reach into the test harness's private dialog-closing timer by reflection. They pause it and then poll Application.OpenForms with timers of their own. This is brittle and duplicated. The harness should offer a supported way for a test to handle modal dialogs itself.

Right now the Answer helper in ConfigTests takes the private boxCloser timer from Ui by reflection and stops it. It then starts its own 10 ms timer that scans Application.OpenForms for a modal form other than ui.Form, calls answer on the first one it finds, and restarts boxCloser when the click returns. The USB reconnect test does much the same with a 50 ms timer that looks for UsbReConnectForm. So each test runs its own poller in place of the paused harness closer, and both tests depend on a private field name.

I'll give Ui a public Action<Form> Answer. When it is set, boxCloser's tick passes each modal form to it and does not record or cancel it. ConfigTests then just sets ui.Answer, clicks, and clears it. The reconnect test sets it too and asserts that the dialog is a UsbReConnectForm, and it drops its reflection import. One edge case: the tick may hand the same still-open form over again on a later tick, so answer callbacks should be quick and end the dialog. A test should check that a menu dialog receives the answer and that the Cancel closing comes back once Answer is null.